The reference-plane setup in the calibration code no longer compiles. Each port's frequency-dependent loss exponent is copied from its reference-plane settings, but `ExponentVal` is a wider numeric type than the per-port exponent fields, so the assignments are rejected. We need the code to build again, with two- and four-port calibrations still picking up each reference plane's exponent unchanged, so that frequency-dependent loss correction keeps working.

In this block, each reference plane (RP1 and RP2, plus RP3 and RP4 when NPorts is 4) copies its distance, phase offset, loss reference value, reference frequency and exponent into the per-port fields, while the dielectric is taken from `myRefPlane`. The exponent is the one value the compiler rejects: `ExponentVal` is probably a double, while `RpLoss1_Exponent` through `RpLoss4_Exponent` are probably float. C# allows no implicit narrowing from double (or decimal) to float, so all four assignments need an explicit `(float)` conversion. The neighbouring assignments, such as `RpLoss1_A` and `RpLoss1_Fref`, compile as they are, so I leave them alone.

I could widen the four exponent fields to double instead. That would mean checking every place that reads them, mainly the loss loops, and possibly changing float arithmetic there, which is a larger change with its own risk. A cast at the point of assignment keeps the edit contained in this block. The precision lost is negligible for a loss exponent. The comment notes that an exponent of 0 makes the loss loops treat the ratio term as 1. Zero converts to float exactly, so that behaviour is preserved. A test should confirm that the project builds and that a fractional exponent such as 0.5 reaches every active port's field. It should also confirm that a zero exponent still gives a ratio term of 1, for both the two-port and four-port paths.